In the training queue's check for whether the front item fits in any barracks, the spreadsheet-helper local is named `osf`, which tells a reader nothing. Other cryptic locals in the codebase are being cleaned up too. Give it a descriptive name so the housing-space check reads clearly, with no change in behaviour.

The code takes the first `TrainingQueueItem` and builds a `SpreadsheetHelper_Int` configured with that item's `objectTypeId` and `level`. It then walks `barracksList` and returns true as soon as any non-null barracks has `GetHousingSpaceLeft()` of at least the helper's `housingSpace`. That logic is fine. The problem is the local name `osf`, which doesn't say what the object is for. I'm renaming it to `spreadsheetFinder`, which matches what it does: look up spreadsheet values for a type and level. The same kind of cleanup is happening elsewhere, for example `fdv` becomes `forcesDeployer` and `dems` becomes `structure`.

I'm choosing a rename over restructuring, such as pulling out just `housingSpace` into a local. Keeping the edit purely cosmetic makes it trivially reviewable. Since the variable is local to this method, no other code needs to change. Behaviour is identical, so existing tests around training-queue capacity should pass unchanged. A test pinning the `>=` boundary, where housing space left exactly equals the unit's `housingSpace`, would still be worth having.